The headless host builds a scene from a one-line table entry per object: a flat GameObject carrying the listed scripts, nothing more. The garage, shop, main menu, pre-race load and race scenes cannot really play. Their scripts expect what the scene files provide: child objects, fields pointing at other scene objects, filled arrays, and prefabs that arrive with their own children and labels. Without these they hit nulls right away.

The wanted outcome is for those scenes to come up populated enough that a scripted session can walk through them. That means equipping a part in the garage, buying in the shop, and using the menu's lists and messages. It also means that a clicked method which throws is recorded as an error instead of ending the session.

Today `Make` splits an entry into a name, an optional tag, an inactive marker and a script list, and creates one parentless object. `Build` runs `Make` over the level's entries and stops there. So `assemMain` in scene 5 starts with `opPanelMain`, `breakPanel` and the rest as null. `menuSingle` has no `mainPanel`, and the pre-race load has no `rsSalve` cards. Scenes 2 and 3 only get a `gameSys` whose managers are disabled. The scripts were written against scene files that wire all of this, and the table cannot express it.

Most of that wiring is a reference from a field to a named object, so I want the table itself to carry it. A "parent/object" entry becomes a child of an object built earlier. After every entry is made, I walk the components of the built objects. Any public or `[SerializeField]` field of type `GameObject` or `Transform` that is still null, and whose name matches a built object, gets pointed at it. That mirrors how the scene files are authored and keeps scene 5, 6, 8 and 12 mostly declarative.

I considered writing per-scene setup code for every field. It would be far more code, and it would hide the simple structure the table already shows. Some things the table can't say: array elements, components on objects that fields point to, deleting the race result and shop behind a preview machine, and onClick delegates. For those I keep a list of per-level actions. A small behaviour created at the start of `Build` runs them from its `Awake`. That should fire when the scene wakes, after the reference pass has filled fields, but I still need to confirm the engine's wake order holds. An `Elements` helper fills any null array slot with a fresh object, or with a component of the element type, named after the field. Prefabs loaded from Resources that need children, such as list rows, list blocks, machine parts and the sound player, get builder actions registered in `Setup`. That sits next to the drone and race registrations and the existing script-list prefabs. The garage, shop and social specifics live in their own static classes so this file stays a table plus glue.

There are edge cases I'm accepting. A child entry looks up `built[path[0]]`, so a parent must appear earlier, and only one level of nesting is supported. The `built` map is keyed by the leaf name, so two children with the same leaf name under different parents would overwrite each other for linking. The colour buttons avoid that by using "01".."03" and "1".."8". The reference pass only fills fields that are null, so anything a script set in its initializer is left alone. Only exact `GameObject` or `Transform` types are linked, not components.

The click command currently invokes the method through reflection and lets a `TargetInvocationException` escape, which aborts the whole scripted run. I want to unwrap it, add the inner exception to `Engine.Errors`, log its type and message, then still advance a frame. A test can assert on the recorded error instead of dying.

Tests should pin down several things: a garage reached from the menu equips a part, names the machine and saves to the player's bucket; the BaCoin shop spends coins; and arm weapons set their fire animation flag. They should also check that a child entry lands under its parent and that a field named like a scene object is filled. A throwing click should show up in `Engine.Errors` without stopping later commands.